When a couple has a wife but no husband, picking the first segment in the spouse selector makes the husband's ID the current person, and that ID is empty. Selecting the wife should make her the current person, so her details show.

Right now the SelectedSegmentChanged handler treats segment 0 as the husband no matter what. It sets AppContext.CurrentPersonId to CurrentCouple.IDIRHusb when segmentIndex is 0, and to IDIRWife otherwise. When the couple has only a wife, her segment is also index 0, so the handler picks IDIRHusb, which is 0 for a missing husband. UpdateView then renders nobody, or whatever an ID of 0 leads to.

I could rebuild the segment list so indexes always match fixed spouse slots. The smaller fix is to make the mapping check the data. Index 0 means the husband only when IDIRHusb is non-zero; otherwise the handler falls back to IDIRWife. A husband-only couple still maps index 0 to the husband, and a couple with both spouses behaves as before.

One case needs a look: a couple with neither spouse would now pick IDIRWife, which is also 0. A test should check that a wife-only couple selects IDIRWife at index 0, and that both-spouse and husband-only couples keep their current mapping.